The Facebook service test covers login, score submission and logout, but never the invite flow. Opening the Facebook popup and sending an invite goes untested, so a broken invite path or a missing success analytics event would go unnoticed. The test should cover a successful invite and its tracked event.

Today the Facebook scenario in ServicesTests starts play with ButtonHomePlay, seeds a friend through the FacebookPlugin, and opens the shop. It then connects and checks the coin reward dialog, pushes a score of 4 through FacebookManager.SetFacebookScore, and clicks ButtonFacebook again to log out. It stops at "[FacebookPlugin] Logout", so nothing drives the invite button. The popup with the invite is probably not reachable through the normal shop clicks after logout. Rather than build a new navigation path, I can open it directly with "call Canvas UIServerNix ShowPage FacebookPopup", the same call style the script already uses for FacebookManager.

After that I click ButtonInvite and wait a second. I extend the existing script instead of adding a separate test, because the plugin state and friend list are already set up. The test should pin the analytics line "trackAndDispatch Facebook/Invite/Success" in the output. That line shows the invite finished and was reported, not just that the button can be clicked. Whether an invite after logout should still succeed is something I still need to check in the plugin stub.